Two item lookups return the wrong sets. The "soon within reach" list includes items the player still could not buy after gaining the extra credits and XP, because meeting either the cost or the XP requirement is enough. The upgrade lookup for a game item returns every upgrade in the game rather than only that item's upgrades. Both should return only the items that truly qualify.

The method that lists items coming within reach first skips anything the profile can already afford and qualify for. Its inner test then keeps an item if the cost fits within Credits plus additionalCredits or the RequiredXP fits within XP plus additionalXP. An item whose XP bar is met but whose price stays out of reach is still listed, and so is one that becomes affordable but stays XP-locked. The summary's own SHARKOON example passes both conditions, so I change the inner test to a logical AND and correct the comment to say "both". The outer test remains an OR, which is right: it catches items blocked by either factor.

GetAllUpgradeItems accepts gameItemId but never uses it. Every Upgrade-type entry in _items is returned. I add a check that ParentID equals gameItemId. Callers that relied on getting all upgrades would change behaviour, so call sites probably need a look. Tests should pin down these cases: an item that becomes affordable but stays under the XP requirement is excluded, SHARKOON is included, and an upgrade belonging to another parent is not returned.